A test that checks which popups appear after sign-in gets thrown off by popups that earlier tests queued but never displayed. The top arena's open-week tip is the main case. The test should start and end with an empty popup queue, so that its result depends only on its own actions and not on which tests ran before it.

The test sets up a top arena whose matches start today, so the current week is open. It then calls LogOut and SignIn and pushes an exchange notify. The code under test queues the top arena's tip whenever a start happens in an open week, so sign-ins in earlier tests can leave entries in PopupManager.modelList that were never shown. Those leftovers then appear in this test's assertions. Clearing modelList before LogOut/SignIn gives the test a clean starting point. I clear before the logout, not after the sign-in, because the sign-in's own queued popups are part of what the test may check.

In the finally block, the current order logs out first and clears second. I am swapping these so the queue is cleared before LogOut. The PlayerPrefs keys and the top arena configuration are still reset afterwards, as before. A test should confirm that the popups it asserts on come from this sign-in alone, whatever order the tests run in.